The header comments in the test files open with bare job numbers such as "Jobs 10 to 12" or "Job 2". These mean nothing to a reader who lacks the outside list they point to. Each header should instead say what its file covers in words, so the files explain themselves.

This file's header begins "Jobs 10 to 12 through the player on the bonus layouts". It then describes the MazeExtras layout: from the walk-in spot (0, 0, 1) there is a trophy piece west, a puddle east and a portal south, and the puzzle door's lock is west of (0, 0, 4). In the squirrel levels the animals keep 6 north. The header ends with the rules beneath it: BlocksElement, the Cthulhu chest, Database.AddTrophyAnimal and AnimalTaken. The job numbers are the only part that depends on outside context, so I replace them with the subjects they stood for: squirrel levels, trophy pieces, portals, puddles, fail zones, Cthulhu and the block puzzle.

I keep the layout coordinates and the list of rules word for word and only rewrap the lines. I could just delete the numbers, but then "through the player" would have nothing to attach to. The sibling headers get the same treatment: the library, save/load, shop, first-launch and maze-run files. Any remaining headers still need a check for stray "Job" references. This is a comment-only change, so no test pins it.